The reader that loads report sections into the two section combo boxes is named `reader4`. The name says nothing about what it reads, so the loop that fills the paired name and ID lists is harder to follow. Give it a descriptive name without changing behaviour.

Today the form runs a query against REPORT_SECTIONS, ordered by SECTION_ORDER, through an NpgsqlDataReader called `reader4`. For each row it takes column 0 as the ID and column 1 as the name, and adds both to the paired combos or skips both, so names and IDs stay aligned by index. Afterwards it closes the reader. The numeric suffix hints that other readers were numbered once, but that no longer tells a reader anything. I'm renaming it to `sectionsReader` so it matches the table it reads.

This is a rename only. The query, column indexes, alignment logic and Close call all stay as they are. Every use sits inside this block: the declaration, Read, the two indexers and Close. I'll change all five together and check that nothing later in the method still refers to `reader4`. There is no behaviour to test. Building the project and opening the form once, to confirm both combos still fill in order, is enough.